Merging a duplicate customer or supplier into a master record is not all-or-nothing. Each repointing update, the combined note and the final delete are sent to the database one at a time. If any step fails partway, the merge reports false, but the earlier steps stay applied. That leaves half-moved history across tables, and the duplicate's record is possibly still there. Both merges should either finish completely or leave the database exactly as it was, so a failed merge can be retried safely and the data never ends up split between two records.

Both merge routines open a `MelvinixDataContext` and run a long series of `db.ExecuteCommand` calls. Each call repoints rows from the duplicate number to the master number in one table. After that, each routine writes a combined note and deletes the duplicate's Customer or Supplier row. Each command commits on its own. The existing comments say so directly: the commands that already ran were sent to the database before the failure. The catch block only sets `retVal = false`, so any failure after the first update leaves a partial merge behind.

The cause is the lack of any transaction around the sequence. The data library already provides `MelvinixDataLib.SharedTransaction.Run(db, conn => ...)`. I'll wrap each routine's whole body in that call, inside the existing `using`, so the repointing, the note update and the delete commit or roll back together. I prefer this over managing a `TransactionScope` or setting `db.Transaction` by hand in each method. It keeps the rollback behaviour in one shared place, and the two merges stay parallel in structure.

The note update is the awkward part. Today it goes through a separate context, `dbNote`, which probably uses its own connection. Its write would then sit outside the transaction. Worse, it could block on locks the transaction on `db` holds. So that update has to go through `db` instead. I still need to check where `dbNote` reads the existing notes. If it reads through another connection while `db` holds locks on the Customer or Supplier row, it could wait on itself. Moving those reads onto `db` too, or making sure they happen before any lock is taken, may be needed. The delete stays last in both routines. Every earlier step, including the note read, still depends on the duplicate row existing.

`retVal = true` stays after the wrapped block, so it still depends on an exception escaping when something fails. I need to confirm that `SharedTransaction.Run` rolls back and rethrows rather than swallowing the error. Otherwise a failed merge would report true. The catch comments also need rewording to say that earlier commands are rolled back, not left applied.

A test should force a failure midway through each merge, for example with a command that violates a constraint after several tables have been repointed. It should then assert three things: the method returns false, no table has rows moved to the master number, and the duplicate's row and notes are unchanged. A second test should cover the success path. It should check that every table points at the master, the master's note holds the merge line followed by the duplicate's and master's notes, and the duplicate row is gone.